In LevelSelectController, the code that fades out the outgoing background and boat stores their FadeMeInOut components in an array named `fmiosTo`. That name suggests the incoming selection, so the fade-out logic is easy to misread. Give the array a name that matches what it does, with no change in behaviour.

When the selection changes, the controller looks at `backgroundSelections[currBGIdx]`. If it is non-null, it collects every FadeMeInOut under it, including inactive ones, and calls `FadeOut(1f)` on each. It then does the same for `boatSelections[currBGIdx]`, guarded by a null check and a length check. Both blocks hold those components in a local called `fmiosTo`. "To" reads like the destination selection, probably because a similar fade-in path uses that name, yet these components belong to the current index and are being faded out. Someone reading or editing this code could easily mix up the two directions.

I'll rename the local to `fmiosOut` in both blocks and update each foreach that iterates it. Each local is scoped to its own if-block, so using the same name twice doesn't clash. I won't touch the guards, the `true` include-inactive argument or the `1f` duration. This is a pure rename, so there's no behaviour to test beyond the project still compiling and the fade-out looking the same.